When the KST product sheet is read from Excel, a row with an empty cell (for example KST 22 ZST, which has no old order designation) comes out wrong. Its values land in the wrong properties. Empty cells must stay empty and every other value must keep its own column.

The reader matches each header name to a position. In GetSpaltenTitel that position is a running counter over the header row's elements. In the row loop, the cell is then taken with ElementAt on that same index. OpenXML leaves empty cells out of a row entirely. So once a cell is missing, every cell after it moves one place left. For KST 22 ZST the missing BestellbezeichnungAlt means its slot gets the next column's value, and the rest of the row is offset too. I'll switch both sides to the column taken from the cell's CellReference, using GetSpaltenIndex. I still need to check or write that helper so the column-letter conversion and its base match on both sides. In the row loop I'll use FirstOrDefault on the column, so an absent cell gives null, which the null-conditional checks skip. The header row might have gaps too, so its index also needs the reference instead of a counter.

The test should check that produkte[2] has a null BestellbezeichnungAlt. It should also check that Tragstufe is still "ZST 22", which proves the later columns did not shift.